When no one subscribes to the CAN protocol's PacketReceived event, incoming frames are dropped without being decoded. As a result, SendAndWait address listeners never fire and waits stall. Received frames should be decoded, logged and dispatched to listeners whether or not anyone subscribes.

Right now _link_DataReceived wraps its whole body in a check for PacketReceived != null. That one guard gates three things: building the CANPacket, the trace log, and the loop over the CANAddressListenerDelegate list that SendAndWait depends on. The existing comment already admits that, with no subscriber, SendAndWait listeners are never called. So correct listener dispatch depends on an unrelated event subscriber being present, which is just a bug.

The fix I want is to narrow the null check to the event raise. The packet is always built and, when its Payload is non-null, always logged and dispatched to listeners. I don't want to make callers subscribe a dummy handler, because that hides the problem. The null-payload case keeps skipping everything, as it does today. A test should build the protocol with no PacketReceived subscriber, feed a frame whose ID matches a registered listener, and check that the listener runs.